The on-screen joystick's fire button is drawn in the wrong place. Its x and y are swapped, so it lands at a height-based x and a width-based y instead of the right-hand side at mid-height. The screen-derived sizes are also read in field initializers, too early to be relied on. The button should appear where intended, with all areas sized from the actual screen.

Right now every area and size in Joystick (joystickArea, fireButtonArea, maxRadius, joyBGSize, joyFGSize) comes from Screen.width and Screen.height in field initializers. Those run when the component is constructed, which is earlier than Unity lifecycle code and is probably not a dependable time to query Screen. fireButtonArea also has its first two arguments backwards. It passes Screen.height/2 as x and Screen.width*3/4 as y, so on a wide screen the button sits partway across and possibly below the visible area. I am moving all of these computations into Start, which is currently empty, and writing the fire button as x = Screen.width*3/4, y = Screen.height/2.

I am keeping the documented behaviour that values are computed once and do not track later resolution changes, and I am updating the comment to say "at Start" so it does not claim they are computed when the component is created. Note that these are integer divisions, so results truncate on odd sizes. The test should read the private fireButtonArea after a frame and check the exact rect for the test resolution, 960, 360, 90, 90, alongside the existing drawn-texture assertions.